The "lastPlayed" timestamp in PlayerPrefs is written and read using whatever culture the device is set to. If the device locale changes between sessions, or the format is ambiguous, the stored value can fail to parse or be misread. The timestamp should round-trip reliably regardless of the user's regional settings.

Right now OnApplicationPause (when pausing) and OnApplicationQuit store System.DateTime.UtcNow.ToString() with no culture argument, and the startup code reads it back with System.DateTime.Parse, also with no culture. The comment even says it relies on the same culture-dependent format on both sides. That holds only while the current culture stays the same. If the user switches language or region, a string written as day/month can be read as month/day or throw a FormatException, and that breaks startup when the key exists. I want both writes and the read to use CultureInfo.InvariantCulture, and I'll update the comment to match.

I'm keeping ToString and Parse and only passing the invariant culture. Switching to a round-trip "o" format would also carry the UTC kind, but that is a larger change than I need here. Values already saved under a non-invariant culture could still fail to parse once. That path probably deserves a TryParse fallback, which I'm leaving for a separate look. A test should write under one culture, switch CurrentCulture to something like de-DE or ja-JP, read the value back, and check that it matches.